The risk manager's actual positions loaded from the base account are wrong in two ways. Rows with no real order (order number zero) are loaded as positions. Each position's symbol is set to the product's long name, but the risk manager works in short symbols. Because of this, decimal places and symbol matching come out wrong. Only real orders should load, keyed by short symbol.

Right now the loader takes every IBTOpenPosition from account.OpenPositions() and passes it to CreatePosition. That includes entries whose OrderNumber is 0, which are probably summary or placeholder rows and not real orders. I filter those out before the Select so they never reach ActualPositions.Load. In CreatePosition, open.Product holds the long product name, and it feeds both GetDecimalPlaces and Symbol. Everything else in the risk manager keys on short symbols, so the decimal lookup and any later symbol matching probably miss.

I map the long name to the short one through m_Service.GetCompanySymbols(), matching LongSymbol against open.Product and taking ShortSymbol. If nothing matches, or the match has a null ShortSymbol, I fall back to open.Product so the result is no worse than today. I use that resolved symbol for both the decimals and the Symbol field. Product stays as the long name, because it still describes the product. Calling GetCompanySymbols for every row is a linear scan. That cost needs a look if the list is large, and a dictionary built once per load would avoid it. Tests should check three things: zero-order rows are skipped, a known long name yields its short symbol and the matching decimals, and an unknown product falls back to the raw name.